Several minigame tests still call `game.Button_Submit()` directly after setting up the answer. That skips the on-screen submit button, so a scene can pass its test even if the button is missing, badly placed or wired to nothing. These tests should submit the way a player does, by tapping the button on the game's object. The affected scenes are the tablet doors, the meal arm, the pizza game, the grid selector and the train carriages. Only then does the suite guard against a scene where the answer is right but submit can't be reached.

Each of these test helpers drives its minigame to a chosen answer and then calls `game.Button_Submit()` on the manager. The answer may be the right tablet or the wrong one via the `other` flag, or it may be meals, pizzas, grid cells or passengers. Most helpers first wait on `bool_Submitting` (or `GameManager_P208_AL_New.GetBoolSubmitting()`) through `EngineLoop.RunUntil`. The pizza helper just runs the loop after each press. Calling the method straight skips the button entirely. The test proves the manager's logic but not that a player can reach it.

The other file is now setting up submit buttons for several of these scenes. It calls `SubmitLowerRight(game, game.button_Submit, nameof(...Button_Submit))` so the button is drawn at the lower right and its tap goes to `Button_Submit`. Once that wiring exists, a direct call tests less than it could. I want the tests to go through `M1Games.TapButton(game.gameObject, "Button_Submit")`. That helper probably finds the button under the game object whose tap is routed to the named handler and presses it. It fails if the button is absent or routed elsewhere. I'd rather use this shared helper than raise a click by hand on `game.button_Submit` in each test. It keeps the handler name as the lookup key, and one helper covers scenes whose button field has a different name or isn't public.

Each replacement is one line, and everything before it stays as it is. The same `RunUntil` waits still gate the tap, so the button is pressed only once submitting has cleared, as it was for the direct call. For the pizza and grid helpers I need to confirm their scene setup also wires a submit button. The lines I can read only show setup for P211, P223 and P226, plus a comment noting the same for P242. If P310, the grid game or P208 lack that wiring, `TapButton` will fail. The fix then belongs in the scene setup, not in the test.

One edge case is whether `TapButton` respects the button's enabled or collider state. If it does, a tap made while the game still blocks input could do nothing where the direct call used to act. The existing waits on `bool_Submitting` should cover that, but the pizza path relies on fixed 0.7f runs. It's worth checking that nothing still blocks input when the tap lands.

The tests themselves need no new assertions. Their existing checks on right and wrong outcomes after submitting now pin down the full route from a tap to `Button_Submit`. If tapping fails to reach the handler, those outcome checks fail.